Once the player's main guns are switched off and on again (for example by disabling and re-enabling the component), they stop answering the fire button. That leaves the player without their main weapon for the rest of the mission. I want them to fire again as soon as they are back on.

Two more behaviours need to hold. A second damage pickup taken while the first is still running should keep its 1.5× bonus for its own full duration. Resetting the radar should clear every blip.

A shell's blast should also hurt a ship lying within its radius beside the target, not only the ship it strikes. The combat tests should pin all of this down.

In PlayerFireable, OnEnable subscribes only to the aim-position and pickup events. Fire input, target changes and camera yaw are hooked up in Start, because Controllable is set only after the component is added. OnDisable probably drops all of these. Start does not run a second time, so a disable followed by an enable leaves the guns deaf to OnFireInput.

The fix is to have OnEnable also subscribe those three handlers, but only when Controllable is already true. On the very first enable it is still false, so Start remains the single subscriber and nothing is hooked twice. The ground guns have the same kind of gap, and GroundFireable needs a matching OnEnable.

For the test, I take the one Controllable fireable on the PlayerShip. I disable it, step the engine, then enable it and fire a short volley. Two shells must be in flight, which proves the fire input reaches the guns again.

I reuse the same volley to check splash damage. I put the boss at (19, 0, 311.5), about 4 from where the shells land 320 ahead, inside the blast radius of 5. The enemy must end at 30.5 and the boss at 300 − 69.5. That fixes both the direct hit and the splash to exact values, not just "some damage".

The pickup case probably fails because the first pickup's timer, when it runs out, removes the bonus while the second is still active. I keep the enemy far away and the boss at 320. I spawn a damage pickup on the player, wait 6 s, spawn another, wait 6 s more, then fire. The boss must lose exactly 69.5 × 1.5. A bonus cut short would show as plain 69.5.

For the radar, I add a check to the existing HUD test: after the blips are counted, ResetRadar plus a step must leave no Image children. The fixes for pickups and the radar sit in other code, and I still need to look at it.